The second-day Dress star test doesn't exercise the real player path. It fakes a gift request by dispatching a signal and jumps to the map with a scene load. As a result, it checks timing around a Gift modal rather than what actually earns the star. The test should reach the star the way a player does: first entering Dress, then returning to the map, where the star flies to the bar.

Today the test starts from the SecondDay record with currentStar 1 and adds GameShowGift. It then dispatches GameRequestGiftSignal for GameSceneId.Dress, asserts that the Gift modal opened, loads Map, and waits for the modal to close before the star counts. That couples the star to the gift modal flow and skips the dress-up scene entirely. The sibling tests are moving the same way: the TShow test now waits through the first-visit tutorial and clicks its OK instead of pre-visiting the Show, and the replay test that drove the show by signal is dropped. So the pattern is to drive real first visits.

I will strip ";Dress" from the SecondDay record so Dress counts as not yet entered. Then I click the Dress building on the map, wait, click the dress-up MapButton, and wait to return. The star should stay 1 / 3 with mapStar[5] inactive at first. After a further 3 seconds it should read 2 / 3, log the "Theather_Progress_Bar Progress 2/3" event, and destroy the star. The wait lengths are guesses and need checking against the actual animation timing.